The workflow step lookup `findPanel(flowID, stepID)` returns the wrong thing. It is meant to say which interface a step acts on, such as return-visit (9) or pioneer-style flow (21). Instead it returns the position values from the step's "specific position" users. Callers deciding which panel to show therefore get role IDs rather than interface numbers. It should return the step's configured interface list, or an empty string when there is none.

Today `findPanel` queries WF_StepUser for rows with UserType=1 for the given FlowID and StepID. It orders them by UserID and joins the UserID values with commas. Those values are position settings (parameter 10400501), not interface numbers, so the name and its callers expect something different from what it returns. The step's interface assignment lives on WF_FlowStep.InterfaceID, which already holds a comma-separated list like "9,21". So I'll read that single column for the FlowID/StepID pair and return it as is, rather than building the string from rows. That also removes the loop.

Edge cases: the step row may be missing, which should give an empty string, and InterfaceID may be NULL. I expect `PublicFuction.CNullToStr` to turn NULL into an empty string, but that needs a check. FlowID/StepID combined should identify one row, so taking the first row is enough. I also need to update the summary comment, and I should check callers that may have parsed the old role values. A test should cover a step with an InterfaceID value, a step with NULL, and a missing step.